The candidate exam details form is hard to follow because its names say nothing about their purpose. A boolean called `flag` decides whether Next opens the instructions. The request parameters are stored in `qParamtrs`. Readers are named `strm`, `sr1` and `srtResp`, and the exam-type reply is just `str`. There are also small bits of noise: redundant `ToString()` calls on a string, a trailing empty-string concatenation, and throwaway locals. I want the form to read clearly with its behaviour unchanged, and the sibling form that shares these fields kept consistent with it.

The form's constructor copies the incoming dictionary into `qParamtrs` and reads keys such as ceid, b, se, dcid, OESUrl, clientid, sessionId and csrfToken into `GlobalVar`. The details loader asks the server for an exam type. A "dummy" reply means no practice test has been taken. Otherwise it fetches the candidate's details, fills the labels and images, and finally sets `flag = true`. `btnNext_Click` opens `InstructionPage` only when `flag` is true. The only problem is readability. `flag` hides the one fact it records, which is that the candidate details loaded completely, and the comments already have to explain that in words.

My main fix is renaming: `flag` becomes `detailsLoaded`, `qParamtrs` becomes `requestParams`, and the constructor argument `obj` becomes `request`. The readers get names that say what they read: `examTypeReader` and `examType` for the first reply, `detailsReader` for the student details, and `respReader` in the supervisor password check. I also drop the `System.IO.` qualification on `StreamReader`. The file already uses `Stream` and `StreamReader` unqualified, so the namespace must already be imported. A rename plus the matching comments is better than restructuring the loading method into smaller pieces. Restructuring would touch the retry and exit flow in the `WebException` handler and the try/finally around the requests, and that belongs in a separate change.

The comments that mention `flag` must be updated along with the rename, because several of them explain when the value stays false: the "dummy" reply, the general catch, a declined retry, and image failures that still let it become true. I keep their meaning and only swap the name, rewrapping where a line gets long.

The smaller cleanups need checking one by one. Inlining `spassword` into the `CheckSupervisorPassword` call keeps the same `Trim()` on the same text. The untrimmed empty check before it is untouched, so a password of only spaces still behaves as before. Replacing `ip` with `new InstructionPage().Show()` keeps the order: show the page, clear `isExit`, then close. Removing the trailing `+ ""` from the password URL leaves the string identical. Dropping `.ToString()` on `GlobalVar.oesAppUrl` is the one place with a possible difference, and it only matters if the value is null. Before, that threw `NullReferenceException`. After, concatenation treats null as empty and the request creation probably throws on a relative URL instead. Either way the failure lands inside the image try block and is logged there, probably through the same handler, and `detailsLoaded` is still set afterwards. I should confirm what that catch actually accepts.

The other form declares the same fields and an identical constructor, so it needs the same renames: `flag`, `qParamtrs` and `obj`, plus whatever else in its loader uses `flag`. That keeps both forms aligned for anyone comparing them. I also need to search the project for any remaining references to the old names. They are private fields, so outside uses are unlikely, but the designer files are worth a glance.

Tests should show that nothing changed. The constructor should still store each key in `GlobalVar` and reset b, se and dcid to their defaults when those keys are missing. A "dummy" exam type, or a details reply missing a column, should leave Next showing only the error. A full reply should let Next open the instructions, and should still show the invalid-password alert when the supervisor box is visible and the server does not answer "MATCHED". The password URL should be byte-for-byte the same as before for a given ceid and password.